When a line's ServiceId doesn't match any service in the ServiceDocument, asking that line for its code or description throws a null reference exception. Such a line should show its own stored Code and Description instead, so it still renders instead of crashing.

Today GetCode and GetDescription look up the service with FirstOrDefault on serviceDocument.Services, matching LookupId() against ServiceId, and then read .Code or .Description straight off the result. If nothing matches, FirstOrDefault returns null and the property access throws. The comment above GetCode even records this. The line object already carries its own Code and Description, which make a reasonable fallback. I'll use the null-conditional operator on the lookup and coalesce to those values. I'm not adding a guard clause, and I'm not switching to First, which would just throw a different exception.

There is one subtlety. If a matching service exists but its Code or Description is null, the coalesce also falls back to the line's own value. That seems acceptable here. I'll rewrite the GetCode comment to describe the fallback. Tests should cover three cases: a matching service returns the service's values, a missing service returns the line's own Code and Description, and neither call throws.